When local marker assignments are rebuilt from the global set, curves sometimes get a local exclude marker they never had themselves. This happens because exclusions inherited from parent curves are counted as the curve's own. Only curves that carry their own local exclude in the current local set should keep it. Inherited exclusions must not be copied onto children as explicit markers.

Right now the loop clones MarkerAssignmentsGlobal and goes over every distinct curve key in MarkerAssignmentsLocal. For each one it calls IsCurveLocallyExcluded. According to the existing comment, that call reads the current local set through the cache and walks inherited parents. So a child whose parent is locally excluded counts as excluded itself. It then gets an explicit exclude-local MarkerAssignmentModel in the new set, unless the global set already excludes it. That turns implicit inheritance into a stored marker on the child, and the marker stays there even after the parent's exclusion is lifted.

I'll replace the helper call with a direct MarkerAssignmentsLocal.HasCurveThisMarker check for the exclude-local definition key. That asks only whether the curve itself carries the marker. The check still has to run before MarkerAssignmentsLocal is reassigned, so I'll keep the ordering note in the comment and reword it. I'm not changing IsCurveLocallyExcluded itself, because other callers probably want the inherited behaviour.

Tests should cover three cases. A child of a locally excluded parent gets no exclude marker of its own. A curve that is itself locally excluded keeps its marker. A curve that is globally excluded gets no duplicate local exclude.